With caching enabled, an entity data source hands back the cached result of an earlier select even when the select parameters, where clause, ordering or filters are different. A lookup by a different KyHieu can return the wrong rows. Cached results should only be reused when those inputs match.

Right now the view builds its cache key from _owner.GetCacheKey(_startIndex, _pageSize) alone. The data source's CacheHashKey formats that key as method, start index and page size, for example "GetAll:0:10", and its comment says outright that parameters, filters and ordering are left out. So two GetByKyHieu selects with different KyHieu values hit the same CachedSelect entry. I want to leave CacheHashKey as it is, since other sources probably override it. Instead the view appends its own suffix: the parameter values sorted case-insensitively by name, so the key is the same whatever order they come in, then WhereClause, OrderBy, and, when FilterParameters exists, the filter expression and each filter value. The comment on CacheHashKey needs to change to say the view now adds these parts.

The test turns caching on and selects with a KyHieu that does not match, expecting an empty result. It then changes the parameter's DefaultValue to the real value and expects exactly one row. That shows the empty cached result is not reused.